Some local variable names in this form's code-behind are misleading or say nothing. In the three lookup helpers, the value that BindingSource.Find returns is called "row", but it is a position in the binding source, not a data row. The toggle handler stores the new validity state in a variable named "b". The dialog launcher names its NetFormSap instance "sf". Please rename these so each name says what the variable holds. Behaviour must not change. The code should simply read correctly for the next person who maintains it.

GetDisplay, GetInfoRow and GetVisible all follow the same pattern. Each calls stringInfoBindingSource.Find("StringID", …), checks the result against -1, and then uses that result to index into the binding source to get a DataRowView. The local holding the Find result is called "row", which is wrong. It is an integer position in the binding source's list. The actual row comes one step later, as drw.Row cast to UIDataSet.String_InfoRow. The confusion is worse in the toggle handler further down, where "row" really does mean a GARLETORDataSet.StringRow. I'll call the position "index" in all three helpers and leave the drw and rw names alone, since those already read correctly.

In the validity toggle, "b" holds the negated checked state of validToolStripButton. That value is written back to the button's Checked property and then assigned to row.Valid for every DataRowView in stringBindingSource. The name "valid" matches the property it feeds and fits the comment that explains the toggle. In the handler that calls Save, opens NetFormSap("stringCheckBox") as a dialog, disposes it and then calls LoadData, the instance is named "sf". That looks like a leftover from some other form name. "nf" matches the type's initials. I considered switching that block to a using statement, but that changes structure, and this is meant to be a rename only, so I'm keeping the explicit Dispose call.

Every renamed variable is local, so nothing outside these methods can be affected. Each rename has to cover every use inside its method. In GetInfoRow that includes the "index > -1" test and the indexer that follows it. The comparisons stay exactly as they are: == -1 in GetDisplay and GetVisible, > -1 in GetInfoRow. The early-return values also stay the same: string.Empty, false, and whatever GetInfoRow returns when the ID is missing. I also need to make sure the new name "index" doesn't shadow or collide with another local or field in those methods. The compiler will tell me if it does.

There's nothing new for a test to check. If any existing tests cover these helpers, they should pass without changes: a missing StringID gives an empty display and false visibility, a present ID gives the matching row, and each click of the toggle sets Valid on every visible string row to the button's new checked state.